Several problems in the main window lead to wrong behaviour. Start-up fails when the settings database swap goes wrong but Settings.sdf is still there. The driver lookup can return another printer's driver whose name only contains the chosen name. Driver versions with two-digit parts such as "10.2" are misread, and any 8.x driver with a low minor number is reported as unsupported. Cancelling the export dialog still exports. Offsets can reach a printer the user did not mean. The "no update" dialog shows the wrong text. Each of these should behave correctly.

When the start-up swap of Settings_NEW.sdf into Settings.sdf fails, the catch moves the new file into place without checking first. If Settings.sdf already exists, because the failure came after the new file took its place, File.Move throws and the outer catch reports a start-up error. I will check whether Settings.sdf exists and move only when it is missing. If it is there, start-up goes on with it. If both files are missing, the move still throws, and that is a real error that should still be reported.

GetDriver loops over every installed printer and keeps the last one whose name contains sDrivername. With printers named "Label" and "Label 2", asking for "Label" can return the driver of "Label 2". The name passed in is a full printer name, so I will compare with equality. The same loop in another window needs the same fix.

The version check reads single characters at positions 0, 2 and 4 of sDriver. That breaks as soon as a part has two digits. I will split on '.' and convert each part. A missing third part still raises inside the inner try, so i3 stays -1. The comparison has a related bug: "else if (i2 < 3)" also fires for 8.0 or 10.2 and tells the user to update a driver that is newer than needed. It should only apply when i1 is 7, so versions 7.0 to 7.2 get the message. Major versions below 7 keep the "Import only for Seagull Drivers" message. When reading the version fails, the catch does nothing, so sDriver probably keeps the previous printer's value. I will clear it there, so an empty version fails to parse in the later try and is not judged as the wrong printer's version. The other window's Send parses the version the same way and needs the same split.

Re-sending after edits first sets lastSended by searching SettingsList for lastSendedArtNo. If nothing matches, the old object stays in lastSended and would be sent again. Resetting it to null before the search stops that. I still need to check that the code after the search handles null.

In the export handler the result of ShowDialog is ignored. If the user cancels, FileName probably still holds the path from an earlier export, so ssdal overwrites that file and the success message appears. I will return unless the dialog returns true. The settings window's open dialog needs the same check. The Process objects started for import and export are never disposed, so I will wrap them in using while keeping WaitForExit. The wait is what ensures the import finishes before the driver-specific settings are applied, and that the export file is written before the success message appears. In the "no update available" branch, MBoxUpdate gets sButtonCancelText as its first argument, so the dialog shows a button caption where the no-update message belongs. sMessageUpdateNoText is the right string there.

A test should pin these down. Versions "10.2" and "8.0" should show no message, "7.2" should show the unsupported message, and "6.9" should show the import-only message. "7.3" should leave i3 at -1. GetDriver("Label") should return only the exact printer's driver. Cancelling the export dialog should not start ssdal. Start-up with Settings.sdf present after a failed swap should continue without an error.